Refreshing the wire accessories table cannot be awaited. It is fire-and-forget, and failures are swallowed silently. Callers can't tell when the refresh finishes or whether it worked, so they may read a half-updated table. Make it awaitable and have it report success or failure.

GetAllWireAccList is an async void method. It calls the service and writes each item through objWireAccessoriesSqlDB.AddWireAccessoriesData. Any exception is caught and thrown away. Because the method returns void, a caller has no handle to await. Control returns at the first await, and the caller carries on while the table may still be refreshing. The caller also never learns whether anything was stored. The same pattern runs through the sibling service classes: relays, DPM pricing, automation, reactor/AHF/TSM and others. Those are getting the same treatment, so this one should match.

I'll change the signature to Task<bool> and add System.Threading.Tasks. The method returns true once the inner block has finished adding items, and false after the catch or when that branch is skipped. I'm deliberately keeping the empty catch rather than letting exceptions escape. Existing callers expect no throw, and a bool is enough for them to decide what to do. Callers probably still need to be updated to await the result instead of ignoring it, and that needs a look across the project. A test should check that it returns true on a successful response and false when the call throws.